After deleting a card group, the deck list screen keeps showing the old selection state even though nothing is selected any more. Separately, after a group is moved to the top of the list, later clicks can act on the wrong deck. Both the selection display and the click targets should match the list after these actions.

In the delete path I send the DeleteCardGroup message and set ClickGroupIndex to -1, but I never refresh the UI. The highlight and any detail panel tied to the selection stay on the deleted group. ClickGroupButton already handles a change of selection. So right after resetting the index I call ClickGroupButton(ClickGroupIndex) with -1. That keeps the visual reset in the same code as a normal click, and I don't need to duplicate the logic. I still need to check that ClickGroupButton handles -1 without indexing into allCardGroup.

In the move-to-front branch, the cell goes to first sibling and allCardGroup is reordered with RemoveAt and Insert at 0. Each cell in groupCellList, though, keeps the index it was given earlier. Those stale indices are probably why clicks resolve to the wrong group. Before returning, I loop over groupCellList and call SetGroupIndex(j) on each cell. This assumes groupCellList is kept in the same order as allCardGroup, and I should confirm that. A test should move a lower group to the top and check that clicking each cell selects the matching group. It should also delete a group and check that the selection display clears.